The lucky bag shop throws when it is opened without its second parameter, as happens from the menu button or the event popup, because the bag list is never set. It should load its own bags and sales, so that every entry point shows a working shop.

Right now the shop waits for the store product list request and then calls Show, which walks `_products`. That field is only filled when the opener passes the products in. The comment in Show even warns that a missing second parameter makes it throw. The shop's own callers pass the data, but the menu button and the event popup open it with no parameters, so `_products` is null and the loop fails. Making every caller fetch data first would spread the same work across several places. I would rather have the view fetch for itself: if `_products` is already set, show right away. If not, call `ApiRequest.NewShop()`, take `luckyBagMap` from the reply, keep the `specialShop` entries whose productId starts with "TP", and then show.

On an API error I close the view, so it never renders half-filled. The filter assumes a productId is at least two characters long. That assumption, and whether "TP" matches the shop's own filtering, still need a look. A test should open the shop with no parameters and confirm it lists the TP bags. It should also confirm that the passed-in path skips the request.